When an item's discount is recalculated in frmNewOrder, the English and Chinese descriptions get garbled. The code swaps every occurrence of the old discount number anywhere in the text, not just the discount figure. For example, a "$5 Off" discount on a "Cut 05" item also changes digits in the item name or price. Only the discount figure shown in the description should change, so tickets and receipts read correctly.

Right now, when DiscAmt is positive, the code recomputes the discount in one of three ways. For a DISCPC discount it uses Math.Round(.Amt * .DiscPC, 2). Otherwise it caps the discount at DiscMO when Amt is greater than DiscMO, and at Amt when it is not. It then calls English.Replace(.DiscAmt, newValue) and Chinese.Replace(.DiscAmt, newValue). That converts the number to a string and replaces every match in the text. A DiscAmt of 5 will rewrite the "5" in "Cut 05" and any other 5 in the price or in modifier text, and a short figure like 1 is even worse. The discount itself was added to the description as "($-amount)". The fix is to match and replace that whole token, "($-" & old & ")", with "($-" & new & ")", in all three branches and in both languages.

I'd rather use the token than a regex or a rebuild of the description from its parts, because the token is what the discount step appends, so it is the narrowest exact match. One thing still needs a look: the token depends on DiscAmt converting to text the same way it did when the description was built. If the formatting differs, for instance a trailing zero, nothing matches and the old figure is left in place. A test should put a discount on an item whose name contains the same digits and check that only the "($-…)" part changes.